The check digit calculator gives wrong check digits. For "123" it produces "1232", but the valid Luhn result is "1230". Numbers made with it fail Luhn validation elsewhere. Check digit generation should follow the Luhn rule so the new numbers validate.

The loop walks the reversed digits in charornum and doubles an entry when (j + 1) % 2 == 0. That doubles indexes 1, 3, 5 and so on. This pattern suits validating a number that already ends in its check digit. Here the check digit is not appended yet. The rightmost digit of the original number sits next to the future check digit, so it is the one that must be doubled. Every doubled position is therefore off by one. "123" reverses to "321", becomes "341", sums to 8, and yields 2 where Luhn expects 0. The fix is to double when j % 2 == 0. Then "321" becomes "622" and sums to 10. The doubled value is still appended as text and summed digit by digit, so a doubled 7 still counts as 1 + 4.

The examples in the comments next to the doubling and checksum steps must change to match. The loop header comment, "doubling every second digit", is now loose wording and worth a look. A total of 10 gives check digit 0 only if the branch before the else catches multiples of ten. Otherwise 10 - 0 would give "10", so I should confirm that branch. Tests should pin down "123" giving "1230". They should include a number with a doubled digit of 5 or more, to check the digit-sum path. They should also cover a total that is a multiple of ten.